The File Exporter and File Importer build their compiler references from the add-in's own folder, but that folder path comes out wrong when the add-in's location is not a plain local drive path, for example a network share. The script templates then fail to compile. The folder should be resolved correctly wherever the add-in is installed.

Right now the exporter control takes CodeBase, which is a URI such as file:///C:/..., and passes it straight to Path.GetDirectoryName. It then strips a literal "file:\" from the result to get currentLocation. That only works for the simple drive-letter case. For a UNC location the string after GetDirectoryName probably starts with "file:\\server", and removing "file:\" leaves a broken "\server\..." path. Any URI escaping in CodeBase would also survive the string replace. Patching the replace with more special cases would stay fragile, so I will parse CodeBase with new Uri(...) and take LocalPath, which gives a real file path for either form. Then GetDirectoryName works on an ordinary path.

The same pattern appears in the importer control and in both GetDefaultReferences methods, so all four need the same fix, or the paths in the default references will still disagree with the folder used to resolve references. The null check stays, now on the directory itself. A test should compile the importer's editor template using GetDefaultReferences and run an import. It should pin that the template's error result, "Some error message", is reported and that the file ends up in the failed folder.